The controller keeps a list of open reader sessions (InboundMessages) that is read and changed from several places at once: incoming requests, file-watcher change events and reader-exit handling all run on pool threads. The list is a plain List with no coordination, so concurrent adds, removes and lookups can corrupt it, throw during enumeration, or let a duplicate request slip through. The Finished check can also see a half-updated state. Every access to the session list should be consistent under concurrency, so sessions are tracked reliably and the program exits only when no session is truly open.

Today InboundMessages is a List<InboundMessage> touched from many places with no synchronisation. Finished runs Any() on it. The request-handling path checks Any() for a matching FileName to drop a second request for an already-open PDF, and later calls Add before the merge and reader launch so watcher events can find the message. Two close paths call Remove after saving the close message. GetInboundMessageByFileName runs FirstOrDefault, and ParseMessage checks RequestFileName to skip a request already in progress. Per the situation, requests, file changes and reader exits arrive on pool threads, so these run concurrently. A List enumerated while another thread adds or removes can throw InvalidOperationException or return garbage, and an unguarded Add or Remove can leave the list internally inconsistent.

I want one private readonly lock object, with a comment saying why it exists, and every use of the list wrapped in it: Finished becomes a getter body that locks, the lookups lock around the LINQ call, and Add and Remove lock individually. I prefer a plain lock to switching to a concurrent collection. None of the concurrent collections gives me a list I can scan by FileName and remove arbitrary items from without changing every call site. A lock also keeps the existing LINQ queries as they are. The critical sections are tiny in-memory scans, so contention is negligible. I deliberately keep the merge, the reader launch and the close-message saving outside the lock so file I/O never runs while holding it.

One edge case I'm not closing here: the duplicate-name check and the later Add sit in separate lock regions, with work between them. Two simultaneous requests for the same PDF could both pass the check before either adds. Holding the lock across that span would mean holding it across the earlier setup, so I'll leave the structure as it is and note it. The ParseMessage check has the same gap. Returning from inside a lock block is fine because the lock is released on exit.

Nothing else needs to change as long as every access goes through these sites. It is worth checking that no other method in the class touches InboundMessages directly. A test should fire many concurrent opens, file-change events and closes at the controller and assert that nothing throws. Finished should become true only after every session has been removed, and GetInboundMessageByFileName should keep finding a message added before the reader launch.